The message center's state converter still refers to the old MessageState member names: WaitToProcess, WaitToRemind, Delayed and Remind. The enum is being renamed to Todo, Pending, Scheduled and Notified, the same way the notice-type enums are being renamed. Once that happens, this converter no longer compiles, and the state filter stops working. Please update it to the new names. The localized labels and the mapping between labels and states must not change, so users see the same filter text and get the same states back.

This converter works in both directions. One direction switches on MessageState and returns a localized label such as "待处理", "待提醒", "延迟提醒" or "已提醒未处理". The other direction trims the incoming text, compares it with the same localized labels, and returns the matching state. Text that matches no label returns null. Both directions name WaitToProcess, WaitToRemind, Delayed and Remind directly. Those members are being renamed to Todo, Pending, Scheduled and Notified, so every reference here breaks. All, Processed and Ignored keep their names and need no change.

This is a pure rename, so the fix is to swap the identifiers in place. I keep the pairing exactly as it is: 待处理 goes with Todo, 待提醒 with Pending, 延迟提醒 with Scheduled, and 已提醒未处理 with Notified. I am not tempted to rework the switch or the if-chain into a shared table. That would widen the change beyond what the rename needs, and the notice-type converters next to this one use the same style. Because the strings do not change, the localization keys and the "PeltaLin.MessageCenterModule" resource scope stay valid.

Other code probably references the old member names too, such as queries, filters and XAML bindings, and that code still needs a look. If the numeric values behind the enum are persisted, they must stay the same, and I still need to check that. A test should run each state through both directions and confirm it comes back unchanged. It should also confirm that unknown text still yields null and that surrounding whitespace is still trimmed.